Under Mono the application can suddenly quit some time after a modal dialog has been closed. Dialogs that only close themselves are left undisposed, and when the garbage collector later finalizes one, the program ends. Every dialog shown with ShowDialog should be disposed by whoever opened it once it returns, so that closing a dialog never leads to a later crash.

In this part of MdiHost, three dialogs are created and shown modally, then simply dropped. They are the OptionToEfile offer made during initial setup, the BackupRestore window on the exit path, and AboutSoftware. For OptionToEfile the code calls New OptionToEfile With {...}.ShowDialog() inline, so no reference is kept at all. When a form is shown with ShowDialog, closing it hides it but does not dispose it. The caller owns that. Under Mono, the finalizer of such an undisposed form ends the process. The fix is to dispose each one right after ShowDialog returns. For the inline offer I need a variable to dispose, and a Using block gives both. For the others a plain Dispose call after ShowDialog fits the existing style. The same pattern applies in many other places: DeadLines, every StateId opened from the tax-form user controls and from Filer, EfileReport, UpgradeVersion, and the dialogs in TaxPrint, DataList and ManagePayersAndRecipients. Those should get the same treatment.

Where the caller reads a result after the dialog closes, as TaxPrint does with dlg.MsgResult, the read has to come before Dispose. A test should drive each path headlessly under a display, closing every dialog it shows the way a user would. It should open each one twice, including nested dialogs such as StateId launched from a payer edit, then force a collection and wait for pending finalizers. After that it should assert that every dialog shown has been disposed.